When saving the menu tree fails, for example because the target folder does not exist, the error is shown but the whole tree view is also emptied. The user loses the menu they were working with. A failed save should only report the error and leave the tree as it was.

SaveXmlTree saves only the first root node, and only when it is an XmlDeviceNode. Its catch block calls p_oTreeView.Nodes.Clear() before showing the KryptonMessageBox titled "Save". Clearing the view on a save failure makes no sense, because nothing about the tree became invalid. The only thing that failed was writing the file. The clear probably came from the load path, where a half-built tree has to be discarded. I'll drop the clear and keep the error dialog exactly as it is, with the same text, caption, button and icon. I'll also reword the summary comment so it no longer promises that the tree is cleared.

A test should load the setup menu resource into a KryptonTreeView and call SaveXmlTree with a path in a folder that doesn't exist. It should answer the "Save" dialog with OK, assert that the dialog was shown, and check that the single root node, "LB 4700", is still there.